The NFC-e XML binding classes, including MS, AP, AM and PA, derive from a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base really lives in BR.Com.Quarodor.Framework.Mobile.Gne. These bindings need to derive from that shared type so their managed hierarchy matches the Java library's.

Right now MS declares its base as BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags, and so do many sibling bindings: CideAuxiliar, AP, AM, PisOutrAuxiliar, Icms70Auxiliar, RN and others. Tags is probably the common base, and it belongs in the Gne namespace, not in the NFC-e XML classes namespace. A base type under the wrong namespace either fails to resolve or points at a duplicate that doesn't match the Java parent. MS's class_ref deliberately hides the inherited one, so the base really has to be the right Tags. Otherwise the `new` modifier and the calls through _members point at the wrong base.

The fix is to change the base reference to global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. I use the full global:: name rather than a using directive, to match the style of the generated code. Every sibling class needs the same edit. I should also check whether a stale Tags is still left in Nfce.Xml.Classes. A build should show that all these bindings resolve to the single Gne.Tags and compile with no hiding warnings.